In the right-angle course form, when the user starts a new course after already having built one, the distances typed into the new course's section rows do not reliably end up in that course's sections in row order. Each section of the new course should take the distance from its own row, first row to first section, just as it does for the first course.

The form keeps its sections in `_sectionBlocks`. `UpdateMembersFromMatrix` reads the matrix back into those blocks. Section rows are keyed from 1001 upward and the distance column is 103. A first course works. After `ClickNew` throws away the earlier course and `AddRow` adds a section, the typed distances probably land in the wrong blocks. The likely causes are leftover state from the earlier course, or row keys that keep counting instead of starting again at 1001. I still need to trace how `ClickNew` resets the blocks and row keys, and how `AddRow` appends to them. The fix belongs where the rebuild happens, not in a remapping step inside `UpdateMembersFromMatrix`.

The test should recreate exactly what a user does. It builds a course, adds a row, then starts a new course and adds a row. It writes 10.0 into row 1001 and 5.0 into row 1002, then calls `UpdateMembersFromMatrix`. `ClickNew`, `AddRow`, `_sectionBlocks` and `_distance` are non-public, so the test uses reflection. The assertion is that the blocks hold 10.0 then 5.0, in that order. This pins down both the count and the order, so a leftover block from the first course or a swap would fail it.